When a user starts deleting a recording from the data panel and then answers "No" at the confirmation prompt, the recording's entry is removed from the record info anyway. The entry should be removed only after the user confirms with "Yes". Cancelling a delete should leave everything as it was.

Right now the TASK_DELETE case calls m_RecInfoMgr.DeleteRecordInfo(CurrRecInfo) before anything else. Only afterwards does it loop over m_RecordInfoCellList to find the cell whose szFileName matches, build the message from Text_ConfirmDelete and szPrgmTitle, and show the Yes/No MessageBox. So the manager has already dropped the entry before the user makes a choice, and "No" does nothing to bring it back. There is also a second effect: if no displayed cell matches the file name, the prompt never appears, yet the entry is still deleted.

The simplest fix is to move the DeleteRecordInfo call inside the branch taken when the dialog returns DialogResult.Yes, before the path for the file deletion is built. Because the call then sits inside the match loop, it runs only when a cell with the same szFileName exists. That seems right, since the user can only delete a displayed recording. If several cells could share one file name, the call could run more than once, and that is probably worth checking. A test should show that answering No leaves the record info unchanged and that answering Yes removes it.